The row-fetching logic in the LINQ server-mode helper is hard to follow because its locals carry throwaway names such as tmp_gi, _tmp_gi, _f, _t2, take2 and c. Anyone trying to check the scan-direction heuristic, the key window size, or the mismatch check after loading rows has to work out what each one holds first. Rename these locals so each name says what the value means: the child group that contains the index, the weighted bottom distance, the window size, the expected key count, and the missing keys. Behaviour must stay exactly the same.

The method walks down the group tree to find the group that holds a given row index. After that it decides whether to fetch keys from the front or the back of the group. Then it gathers missing keys near the index and loads those rows with an IN query. The logic comments are already useful, but the locals do not say what they hold. tmp_gi and _tmp_gi are the result and the loop variable of a search for the child whose range ends past index. _f is the row count below index scaled by three halves and compared against _r. _t2 is a power-of-two window that grows from MagicNumberRowsInScreen. take2 is the number of keys FillKeys should expect. c is the list of OperandValue keys for rows missing from RowsByIndex.

The fix is a pure rename, nothing else. The names I'll use are containingChild and _child for the group search, _weightedBottom for _f, _window for _t2, expectedKeyCount for take2, and missingKeys for c. I'm keeping the leading-underscore style where the surrounding locals use it, such as _r, _bottom, _rev and _take. That keeps the diff focused. I could also rename _r, _rev, _take, _en and _count, or pull the heuristic into helper methods. I'm deliberately not doing that: _r and _bottom are already explained by the comment, and extracting methods would change structure in a tricky, state-heavy method where I only want clarity.

The one comment that names a renamed variable is the worked example "_r=900, _bottom=500 gives _f=750". It has to change to say _weightedBottom, or it will point at a name that no longer exists. The numbers stay the same: 500 * 3 / 2 is 750, and 750 < 900 still means a reversed scan. The comment "no need to take all data rows" on the assignment to expectedKeyCount stays as is.

I need to be careful that every use is renamed consistently. _t2 appears in five places: its initialisation, the doubling loop, the ChildDataRowCount <= _t2 check, and both the take2 assignment and the .Take() call in the else branch. c appears in both scan loop conditions, both Add calls, the InOperator construction, and the final _count != c.Count check. If I miss one, the build breaks. The greater risk is a name that still compiles because of shadowing, but none of the new names clash with fields or locals visible in this method as far as I can tell. I should still check the rest of the class for a member named _window or missingKeys.

The semantics must not change at all. The group loop still breaks at the first child with TopRecordIndex + ChildDataRowCount > index, and still calls InconsistencyDetected when none matches. The doubling loop still uses <=. The fetch-all check still covers both MagicNumberFetchKeysAllThreshold and the window size. FillKeys still receives the same count and direction.

Since behaviour does not change, no new test is strictly needed. The existing server-mode tests for fetching rows in large grouped sources should pass as before. If coverage here is thin, a useful test would pin down the direction choice and the window size. For example, with MagicNumberRowsInScreen and the fetch-all thresholds at their current values, a group large enough to skip the fetch-all branch and an index near its end should issue a reversed Take of the expected power-of-two size. A second test should confirm that a missing key still triggers the inconsistency path.